The SPED/ICMS-ST reprocessing form holds its main working state in private fields with short, meaningless names: fdi, fdt, fdu and fea. These names give no hint that they hold the data-access object, the missing-XML list, the tax payment spreadsheet rows and the unit conversion (0220) records. The comments that explain ordering rules and clearing behaviour have to cite these cryptic names, which makes the reprocess, audit and refund code hard to follow and easy to break. I want each of these fields to have a name that says what it holds, everywhere the form uses it. Behaviour must stay exactly the same.

Today the form keeps four pieces of shared state under opaque names. fdi is the Acesso_dados instance. It owns the ledger history, the ST report, the XML movements, the supplier 0150 list and the database calls such as InserirMovimento_Produtos_SPED and SelecionarEstoque. fdt is the List<Xmlfaltante>, fdu is the List<Recolhimento_planilha_ICMSR> that the spreadsheet loader fills, and fea is the List<registro_0220> of unit conversion factors. It is unclear why these fields got such names. Other lists in the same region already follow a readable pattern, for example lista_bloco0200, lista_Novo_sped_contribuicao and lista_valorbasepiscofins.

This matters most in the comments. Leitura_dos_arquivos clears the earlier results but deliberately leaves the conversion list alone. It also depends on ImportacaoSpedFiscal filling that list before ImportacaoSpedContribuicao reads factors from it, and otherwise every factor stays at 1.0. The comments that warn about this have to say "this.fea", and a reader cannot tell that it means the 0220 records. The same problem shows up in the audit's doc comment, which names fdi.lista_RelatorioST and fdt, and in the refund pass, which names fdi.

I will rename the fields to acesso_dados, lista_Xmlfaltante, lista_Recolhimento_planilha_ICMSR and lista_registro_0220. These names follow the existing lista_<Type> convention and take their wording from the type each field holds. I am not adding explanatory comments beside the old names or wrapping the fields in properties with better names. Either would leave two names for the same state, and the opaque one would still be the one in use. All four fields are private, so a rename does not reach past the class.

The class is probably split across several partial files: the reading and import code, the audit (AuditarLançamento) and the refund/outgoing pass all use the same fields. Every one of those files has to change together, or the build breaks. I also need to update the comments that cite the old names. That means the reprocess comments, the doc comment of the spreadsheet loader, the audit summary and the note in the refund pass saying that the refund and outgoing-summary lists belong to the data-access object. Before renaming I need to check that nothing in the class already uses these new identifiers, whether as a local, a parameter or another member, so nothing gets shadowed. acesso_dados differs from the type Acesso_dados only by case. C# accepts that, but it is worth a quick look wherever the type name is used nearby, such as Acesso_dados.RelatorioST. Some other short names such as fey, fez and ffa stay as they are. They are outside this change.

Behaviour has to stay identical, and this rename leaves it identical. The same lists are cleared at the same points. lista_registro_0220 is still not cleared at the start of a reprocess and still keeps any entries it already holds. The fiscal pass still comes before the contribution pass. In the audit, the ledger history list is still reassigned after ordering by entry date. The spreadsheet loader still swallows failures, which may leave its list empty or only partly filled.

To verify, the project first has to compile with no remaining references to fdi, fdt, fdu or fea. A useful regression check is to reprocess one fixed SPED folder before and after the rename and compare the results. The stored ledger movements, the ST report rows produced by the audit, the missing-XML list and the loaded spreadsheet rows should all match. A reprocess run twice in a row should still not double-count entries. The conversion factors should still come out of the 0220 records and not default to 1.0.